The nested class-reference type inside TDesignWindow has an unreadable generated-looking name, `__ne082d2a01f6ee9d69a09e310`. Every descendant design window's class metadata must spell out that name. It should get a meaningful name, so subclasses like the menu builder and toolbar design windows read clearly and are easier to maintain.

Today MenuBuilderClass derives from TDesignWindow.__ne082d2a01f6ee9d69a09e310. Its constructor sets FInstanceTypeHandle to TMenuBuilder's type handle. It sets FClassParent to the static member __nb235c1e93c71e7796b98d39c on that same nested type. The toolbar design window's class `p` does the same, except that it sets FInstanceTypeHandle to TToolbarDesignWindow's type handle. The nested type is the design window's class reference, but nothing in the name says so. I am renaming it to DesignWindowClassRef. That describes its role and matches the comment that the parent is the design window's class info.

I could add an alias or a thin subclass with the new name. That would leave two names for one thing, and FClassParent identity would get murky. A straight rename is cleaner. The static member __nb235c1e93c71e7796b98d39c keeps its odd name for now, since its meaning is still unclear to me. I need to update the declaration in TDesignWindow and every reference to it across the project, not just these two files. A test should confirm that MenuBuilderClass's FClassParent is still the same instance as before.